Several combat event IDs in this constants class, namely TakeIn, Reload, Show and FireStart, are hardcoded numbers that duplicate the central internal event enumeration. If those values drift, events stop reaching their handlers and nothing flags it. The IDs should come from that single source of truth.

This class defines TakeIn as 119, Reload as 120, Show as 118 and FireStart as 115, all as bare literals. Combat.Enum.InternalEvent is where the animation control events are defined, as CTRL_ANIM_TakeIn, CTRL_ANIM_Reload, CTRL_ANIM_Show and CTRL_ANIM_Fire. The same literals are repeated in EGameEvent. If anyone renumbers InternalEvent, these copies silently go out of sync. I will point each one at the enum member with a (ushort) cast. Because the enum values are compile-time constants, the fields can stay const, and switch cases that use them keep working. PaoJvUpdate already follows this pattern by referring to EventNotifyType.

The sibling classes get the same treatment, with int or ushort casts to match their field types. I'll leave GunFireHit at 200 and GunFireHitResult at 202 alone for now. Their meaning may not match Trig_Damage or Trig_HitedWell, which share those numbers, and that needs a look before I tie them together. The casts also need checking for narrowing: every InternalEvent value I use here must fit in a ushort. A test should assert that the four constants still equal 119, 120, 118 and 115, so the refactor doesn't change behaviour.